When editing a western medicine recipe, the group consistency check sometimes compares the edited line against an arbitrary other member of its group rather than the group's first line. After the edit, every western herb tab also has its detail list replaced with a copy of the edited recipe, which overwrites the contents of unrelated tabs. Group checks should use the group's leading line, and editing one tab must leave the other tabs untouched.

In AlterWestRecipe, firstInfo is currently the first line in the collection that has the same GroupNum and a different ItemID. When the edited line is itself the first line of its group, firstInfo ends up being some later member instead of the group's head. I want the reference to be the first line of the group whenever the group also holds another item. The test for another item stays the same. What changes is what comes back: the first entry with that GroupNum, whatever its ItemID. If there is no other item, firstInfo stays null, and the existing check that GroupNum is greater than 0 still skips ungrouped lines. One edge case: when the edited line is the group head, firstInfo is now the edited line itself. I should look at what the consistency block does in that case, because it may copy the line's own values onto itself. That is probably harmless, but it needs a check.

Later in the file, WesternHerbList.Foreach sets every tab's WestHerbDtl to a deep clone of the collection being edited. That wipes out the details of the other tabs. I'll limit the replacement to the tab whose WestHerbDtl is the same collection instance, using a reference comparison. A test should cover a recipe with two tabs: edit one tab and confirm the other keeps its lines. It should also edit the first line of a group and confirm the comparison is made against that group's head.